In the main menu script, two How To Play handlers have misleading parameter names. OnHowToPlayNav calls its argument "page", but the value is a relative step such as -1 or +1, not a page number. OnHowToPlayMovie calls its GameObject argument "movieName", though it is a page object whose Animator and child buttons are used. Rename both so readers are not misled, and leave behaviour unchanged.

Today OnHowToPlayNav adds its argument to currentPage. It then shows a tab only when currentPage falls within 1 to 5, and otherwise clamps it back. The comment above it already has to explain that "page" is a step and not an absolute page, which suggests the name is wrong. OnHowToPlayMovie takes a GameObject named movieName. It reads that object's Animator and checks whether layer 0 is in the "MoviePlay" state. It then uses the object's transform to find the "Play" child and toggle buttons. None of that is a name. I'll rename the parameters to step and moviePage and update their uses inside each method. I'll also reword the nav comment so it talks about a step rather than correcting a bad name.

Renaming is purely local, so the logic, the clamping to 5 and the state check all stay the same. If these methods are wired through Unity UI events, the argument values are bound by method signature and position, not by parameter name. The bindings should therefore still hold, though a quick look at the button setups is worthwhile. No test should see any change. Manual checks should confirm that Prev and Next still step pages and that the play buttons still start and stop the movies.